The report export's message boxes (no data to export, no rights to create the file, and file I/O errors) should show the program's configured title as their caption. The unqualified title name they use probably no longer resolves to that setting, so the caption is unreliable or the code fails to build.

Today the export routine passes a bare ApplicationTitle as the caption in four MessageBox.Show calls. These are the empty-DataView check that returns before any file exists, and the SecurityException, UnauthorizedAccessException and IOException handlers. The title seems to live on SystemSettings now, since other forms reach it as SystemSettings.ApplicationTitle or NortaNix.SystemSettings.ApplicationTitle. The bare name is also risky in forms. The About form, for example, has its own control called ApplicationTitle, so an unqualified reference could bind to the wrong thing or not compile.

I could bring back a global alias or add a local property. Qualifying each call with SystemSettings is simpler and matches the rest of the code. The messages, the early return and the generic Exception path through LogError stay as they are. I still need to search the project for other unqualified uses of ApplicationTitle. A test should check that the project builds and that an empty dataset, and a target folder without write rights, each show a caption equal to SystemSettings.ApplicationTitle.